In the espionage action item's refresh logic, the local that holds whether the current action is affordable is called `flag`. That name says nothing about what it means, and it drives both the button's enabled state and the "CannotAfford" failure entry. Rename it to something self-describing so the code reads clearly, with no change in behaviour.

Right now the refresh stores `group.CurrentAction.CanAfford(interpreterContext)` in a bool named `flag`. That value sets `ActivateButton.AgeTransform.Enable`, and its negation, together with an empty `group.FailuresFlags`, adds "CannotAfford". The nearby comments already explain that affordability comes from the interpreter context while the red tint on each cost comes from the treasury. A generic `flag` hides which of those two sources the button follows. It also reads awkwardly next to `FailuresFlags`, which is a different thing.

I'll rename it to `canAfford` and update both places that read it. It's a pure local rename, so the conditions, the ordering, and the guard that only adds "CannotAfford" when the list is empty all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test doesn't really apply beyond confirming it still compiles and the button and failure behaviour are unchanged.